When a CubeField's transform is scaled, its influence falloff ignores the scale. It still fades to zero at half the unscaled depth, so scaled fields push objects over the wrong area. The falloff should follow the field's scaled size along its depth.

In this branch of CubeField, the point's y is flattened to the field's height. Influence is then computed as 1 minus the point's distance from the line through the centre along transform.right, divided by half of dimensions.z. dimensions.z is a raw local value, so scaling the transform on z does not change where influence reaches zero. The distance is measured in world units, though, so any field whose z scale is away from 1 has a falloff that does not match its actual depth. The fix is to multiply the half depth by transform.lossyScale.z. lossyScale gives the world scale along the same local axis, including any parent scaling, which is what the world-space distance needs.

With scale 1 the result stays the same, including the depth-4, half-influence example. A zero z scale would divide by zero, which is probably worth guarding against or at least noting. Other branches of this field that use dimensions, and the containment check, probably need the same look. A test should pin down that with depth 4 and z scale 2, a point 2 units off gets 0.5.